When the print server cannot be reached, removing printers or presets from the configuration area has to be reported honestly. The screen needs to hear that the removal did not succeed and which printer or preset ids were not removed. Otherwise the user may believe a printer or preset is gone when the server still holds it. This behaviour is not covered by any test today, so a regression could go unnoticed. What is wanted is a test that pins down that failed removals are reported as failures, with the ids of what was not removed.

The existing tests in this class drive the configuration area against a working server, such as adding a printer through the wizard. Nothing exercises PrinterConfigAgent when every call to IPrinterService fails. The agent reports removals through removedPrinterWorkCompleted and removedPresetWorkCompletedHandler, each with a sender, a boolean result and a list of failed ids. I still need to read RemovePrinters and RemovePresets to see how they handle an exception from DeletePrinter or DeletePreset. They probably catch it per id, collect the id and raise the event with result false. If they instead let the exception escape, or raise the event with true, this test will expose that, and the agent then needs fixing.

I fake the service at the interface rather than pointing the agent at a dead URL. A small class implementing every IPrinterService member, each method throwing a WebException that reads like a failed connection, stays deterministic and fast, yet looks like what a real unreachable server produces. Url returns a loopback address only because the interface demands a value. The agent is built directly with this fake, which assumes a constructor taking the service. That needs a look.

The test removes a single printer, id 7, and a single preset, id 9. It records each event as an anonymous object of result and the failed ids joined with commas. It then asserts the whole sequence: exactly two reports in order, printer first, both false, naming 7 and 9. Anonymous types with the same shape compare by value within one assembly, so Assert.Equal works on them. The test also assumes the events fire before RemovePrinters and RemovePresets return. If the agent does the work on a background worker, I have to check that, and wait for completion instead of asserting straight away.